In tutorial mode, walking near a second hint trigger while another hint is still on screen makes the displayed picture jump to the new hint. The first hint's timer keeps running and the new hint has not actually started yet, so the player sees the wrong image for the rest of the first hint's time. This happens for the key, locker, NPC-observation and exit hints. A hint that is already showing should keep its own image until it finishes. Only then should the next hint take over the display.

Each proximity block in the tutorial script checks its own "already shown" flag and the distance to its target. The exit target uses 5 units; the others use 4. When the check passes, the block writes its picture into GUI_tutorial_current_image straight away. Only after that does it test bl_display_already_in_use before setting its flag and resetting fl_timer. So while another hint is active, every frame spent in range overwrites the shared image slot. The flag and timer stay untouched, and the block retries next frame. The active hint's timer, flag and image handling carry on, but the picture on screen now belongs to a hint that never started. The existing comment on the key block even describes this swap.

The fix I want is for the image assignment to belong to the act of starting a hint. In all four blocks I move the GUI_tutorial_current_image write inside the !bl_display_already_in_use branch, alongside the flag and timer reset. I'll also rewrite the comment so it says the active hint's image, timer and flag are left alone. I could add a separate "pending image" variable instead. That would add state for no gain, since the retry-next-frame behaviour already delivers the waiting hint once the display frees up.

Edge cases: a player who leaves the trigger radius before the display frees up never gets that hint. That is unchanged, because the flag was never set. A test should place the player within range of the locker while the key hint is active and assert the key image stays. It should then let the timer expire and confirm the locker image appears with its timer reset to zero.